The check for whether Windows is 64-bit, and the registry segment that follows from it, is written out separately in more than one model class. Each class has its own private copy with slightly different wording, so the copies can drift apart. If one is fixed or changed, the others keep the old behaviour, and registry lookups and Program Files fallbacks could disagree between features. I want one shared implementation that every caller uses, with exactly the same results as today: the same registry paths on 64-bit and 32-bit Windows, and the same Program Files choice.

In this class, a private property, Is64BitSystem, decides bitness. It checks whether notepad.exe exists under the Windows folder's syswow64 subfolder. A private method, Set64BitPath, turns that into @"Wow6432Node\" or an empty string, and it returns the empty string if anything throws. The result is placed right after @"Software\" when opening keys under Velvito-Packard\HPActiveSupport: the HPHC key (read twice, once for the LastRun value), Resources\HPWarrantyChecker, Devices, and HPSF\Warranty. It is also used once as a flag. When it is empty, the folder that started as Program Files (x86) falls back to Program Files.

Another model class has its own private static copy of the same pair with the same logic, and it uses it for the same Program Files fallback. These are two independent definitions of one rule. Nothing ties them together, so a change to one would silently leave the other behind. That is the whole problem: behaviour is correct today but duplicated. Other files in the project probably carry more copies, and they still need a look.

I'll move the logic into a single static helper, SharedCommon.Set64BitPath, and delete both private copies. Every existing call site then goes through it. The code suggests other routes. I could open the registry with an explicit 32-bit view instead of splicing Wow6432Node into the path, or test bitness with the framework's own operating-system check. Either one would change how detection works and what paths get built, and that is a separate behaviour change with its own risks. The goal here is consolidation with identical output, so the shared helper keeps the notepad.exe-in-syswow64 test and the exact return strings.

Several details have to survive the move. The returned segment must keep its trailing backslash, because callers concatenate it directly before "Velvito-Packard". Without the backslash every key path breaks. The try/catch that falls back to an empty string must stay too. An exception during the file check should still mean "treat as 32-bit", not a crash inside a property getter. The Program Files fallback depends only on whether the string is empty, so the empty-string contract for 32-bit matters as much as the 64-bit value. The helper should stay static and have no state, so calling it from both instance and static contexts works. It must also be reachable from the ContactTechnicalSupport.Model namespace where both callers live.

Besides this class and the other model class, the new shared class has to be created, and its visibility must allow both call sites. I should also search the rest of the project for further private Is64BitSystem or Set64BitPath definitions and point them at the shared one. Otherwise the duplication only gets smaller rather than gone. Since this class's comment on the Program Files block describes the (x86)-then-Program-Files fallback, that comment stays accurate and needs no edit.

A test should check that the shared helper returns exactly "Wow6432Node\" when syswow64\notepad.exe is present and an empty string when it is absent. It should also check that a failure during the check yields an empty string. Beyond the helper itself, the tests should confirm that the composed key paths for HPHC, HPWarrantyChecker, Devices and HPSF\Warranty are unchanged on both bitnesses. The Program Files fallback should still pick Program Files only when the helper returns empty.